The tween parameter classes put their opening braces on a line of their own. The rest of the codebase is expected to keep them on the same line as the declaration or condition. We want these classes reformatted to that convention, with no change in behaviour, so that the style stays consistent and later edits produce clean, reviewable diffs.

LeanTweenParams holds the options for a LeanTween call, and its ToHash method turns them into the Hashtable the plug-in reads. It sets delay and orientToPath unconditionally. It uses animationCurve for "ease" when one is present and otherwise falls back to easeType. Then it adds loopType, onComplete, onCompleteTarget and onCompleteParams (under the key "onCompleteParam") only when each is set. The class, the method and every if/else-if put the opening brace on its own line, which clashes with the same-line style we want. iTweenParams uses the same layout, so I am reformatting both together rather than leaving the two parameter classes inconsistent.

This is whitespace only. I move each brace up onto its declaration or condition and keep `else if` on its own line after the closing brace. I leave every key string, including the mixed casing like "onCompleteParam" against "oncomplete" in the iTween version, and the curve-before-easeType precedence exactly as they are. A reformat should not quietly alter which key the plug-in reads. Nothing new needs testing. It is enough to confirm that the project compiles and that ToHash returns identical tables for the same inputs. Other files that still use the old brace style probably need the same pass.